The hostage trigger breaks when something other than a hostage passes through it. On enter, it throws if the collider's object has no CapsuleCollider. On exit, it turns off the hostage controller for any collider. A player walking through should leave a picked hostage's controller alone.

Today OnTriggerEnter reads the tag through other.gameObject.GetComponent<CapsuleCollider>(). If the entering object only has a BoxCollider, that returns null and the tag access throws. OnTriggerExit has no tag check at all. It calls GetComponent<ControllerHostage>() on whatever leaves and sets enabled to false, which throws when that component is missing. It also means the controller of any leaving object that has one is turned off, not only a hostage's. The collider passed in already carries the tag, so I will compare other.tag against "Hostage" in both handlers. I will not go looking for a specific collider type.

Exit still clears isPicked for any collider. I leave that as it is and reword the summary so it says exactly what happens. The same CapsuleCollider/BoxCollider tag lookup appears in the bomb trigger, so I will change that to other.tag too. A test should send enter and exit for a plain BoxCollider "player" object while a hostage is picked, and assert the controller stays enabled. It should then check that the hostage's own exit disables the controller and clears isPicked.